When the game is launched from the console, the simulated server keeps no rows between runs, so restarting the program loses every server-side record. The server's data should persist in a folder of its own. By default that folder sits beside the phone data under the local application data folder, and a command-line option should let the user choose another one.

Main reads --data and --rooted, and only when no data folder is given does it look up LocalApplicationData, falling back to "save" if that is empty. It then calls GameHost.Start(data, rooted), which resets ParseServer with no folder, so server rows live only in memory. Start is gaining an optional serverFolder that ParseServer.Reset receives. Main has to pass one, taken from a new --server argument parsed the same way as --data.

I am moving the LocalApplicationData lookup out of the if-block so both defaults can use it. The server default is "NorriLixServer" under that folder, or a bare relative "NorriLixServer" when the path is empty. Keeping the server folder apart from the phone folder means wiping or swapping a phone's data leaves the server rows intact, much like a real reinstall. Tests pass their own temp server folder to Start, and a Restart helper reuses it across starts to check that rows persist.